Several loop types in the Macro Builder produce VBA that is wrong. Find-and-replace on external links refers to an array name that does not match the rest of the generated macro. A "Hidden" cell criterion loses its meaning when it is combined with another condition. The row/column "nth" criterion reads the wrong field, and building code silently overwrites what the user typed. Some criteria that should apply to everything produce nothing, so in match-action mode their action disappears from the output. Generated macros should compile and do what the dialog describes, and the user's inputs should be left untouched.

This code turns loop criteria and actions into VBA text. For the external-links FindAndReplace action it emits `ActiveWorkbook.ChangeLink a(i), Replace(a(i), …)`. The loop around it is built elsewhere, and the array it iterates is probably `ar`, so this line uses a name the macro never defines. The fix is to emit `ar(i)` in both places. I still need to confirm against the code that declares the link array. The Cell Hidden criterion emits a bare `Cell.ColumnWidth = 0 Or Cell.RowHeight = 0`. When that string is joined with another criterion using And, VBA's precedence binds the And first, and the test changes meaning. Wrapping it in parentheses keeps it self-contained. Visible uses only And, so it combines correctly already.

The row/column builder has two problems. For the Value criterion it checks `criteria.CrtNth`, defaults it to "1" by writing back into the criteria object, and uses it as the cell offset. For the nth criterion it reads `strValue` (CrtValue) instead of the Nth field, defaults it to "3", and writes that back into `criteria.CrtValue`. Generating code therefore mutates the user's inputs as a side effect, and nth reads the value box rather than the nth box. I'll read CrtNth once into a trimmed local, apply the defaults to the local only, and use it for both cases. Trimming up front also means the emitted number carries no stray spaces. I keep the existing IsNumeric check, so blank or non-numeric input still falls back to 1 and 3 respectively.

The match-action logic elsewhere treats a criterion string of "" as "leave this action out" and "*" as "run this action with no condition". Some criterion builders here still return "" for entries that carry no condition: index 1 in one builder, and indices 2 and 3 in another. Those entries probably mean "everything", so returning "" drops the user's action from the macro. They should return "*" instead. In the second builder I merge the two identical branches into one condition. One alternative is to special-case these indices in the match-action code. That would spread the meaning of each criterion across two places, so I prefer that the builder state it directly. I need to check that the non-match-action path also treats "*" as no condition, so that no literal `If * Then` gets emitted.

Edge cases: an nth value of "0" passes IsNumeric and would produce `Mod 0`. That behaviour is unchanged here and not something I'm addressing now. A Value criterion with a blank Nth must still read column or row 1. The Hidden parentheses must not break a single-criterion `If (…) Then`, which is valid VBA.

Tests should drive the loop builder dialog and inspect the generated text. They should check the following:
- FindAndReplace produces `ar(i)` consistently.
- Hidden combined with another cell criterion keeps its parentheses.
- A row nth criterion with a value in the nth box yields `iRow.Row Mod <n> = 0` and defaults to 3 when blank.
- CrtValue and CrtNth are unchanged after code is generated.
- Choosing one of the "all" criteria in match-action mode still includes its action, unconditioned.